When a type reference that names a core-library primitive such as int, string or object is used as a signature, it does not behave like the intrinsic it stands for. It should be written as the primitive's element type, compare equal to the matching intrinsic, and follow the definition's base types and interfaces for assignability checks. Without this, equivalent signatures get encoded and compared inconsistently.

The existing signature tests in this test class only count attributes. Named type references, as returned by module.FindType, go through the ITypeSignatureInternal path. For a type like System.Int32 I expect the reference to be the canonical form, so Write should emit the element-type byte (0x08 for int, 0x0e for string, 0x1c for object) rather than a class or valuetype token. Equals with BindingOptions.Default should treat the reference and module.Cache.GetIntrinsic(IntrinsicType.String) as the same type, and GetAssignmentDistance and IsAssignableTo should resolve the definition and walk its base types and interfaces instead of stopping at the reference.

The test should pin down several things. It should check the byte sequence from writing int, string and object in a row into a SegmentedBufferWriter with no generic context, passing null. It should check equality against the intrinsic. It should check a distance of 1 from string to the object intrinsic, because object is the direct base. It should check that string is assignable to IComparable through its interfaces. Finally, a negative case should confirm that an unrelated class, the test class itself, is not assignable to string, so the new lookup does not succeed too easily. The test loads its own assembly in a disposable Domain, so it needs no fixtures.